In the NavBar button handling, every button branch stores the hit point's z coordinate in a local named TheX before assigning it to navigationRoot's z. The name says x when the value is z, which misleads anyone reading or changing the code. The code should read clearly with no change in behaviour: clicking a button still moves navigationRoot's z to the hit point's z.

Right now each branch, including the ones for WelcomeBtn, CustomersBtn, HelpBtn and VideosBtn, copies hit.point.z into a float called TheX. It then takes a copy of navigationRoot.transform.position, sets newPosition.z to TheX and writes the position back. The comment above the first branch already says the world z of the hit point is used and that x and y stay untouched, so the only problem is the local's name. A reader seeing TheX would reasonably think the x axis is involved. I could rename the local to something like hitZ, but it is used exactly once right after it is declared, so removing it and assigning hit.point.z directly to newPosition.z is simpler. This is the same expression, just inlined, so behaviour does not change.

I'm deliberately not folding the five identical branches into a shared helper or a name lookup here. That would be a larger restructuring, and the first branch's condition is outside what I'm looking at. This change is only about naming clarity. A test should check that after a hit on any of these buttons, navigationRoot's z equals the hit point's z and its x and y are unchanged.